When a user jumps from elsewhere in the simulation page to the configuration step for a specific plant (Anlage) and that step has not been opened yet, the plant's card is not highlighted. The user should land on the configuration with the chosen card highlighted on the first visit too, not only on later visits.

The method that switches to configuration sets _konfigMontiert to true, sets _schritt to "KONFIGURATION", and then calls _konfigSeite?.KarteHervorheben(idAnlage). If the configuration page has never been mounted, _konfigSeite is still null at that moment, because the component reference is probably only assigned when the next render creates it. The null-conditional call then does nothing, and the highlight request is lost.

I will keep the request in a nullable int field and carry it out in OnAfterRenderAsync. By then the render has run and _konfigSeite should be set. The field is cleared before the call so it fires only once. If the reference is still null after a render, the request stays and is retried on a later render. That follows the same pattern the method already uses with _laufAnstossen. When the page already exists, the direct call is enough and nothing is stored. A test should mount the page without configuration, trigger the jump for an id, and check that exactly that card is highlighted after the render, and only once.